Two shadow-study problems need fixing. First, a schedule set to 20-minute intervals from 06:00 to 08:00 should put its slots on the hour: 06:00, 06:20, 06:40, 07:00, and so on. Picking the fourth slot should give 07:00 on the chosen date. Second, after a user edits a location and updates the matching user preset in place under the same name, the preset should stop reporting that it has diverged. Both behaviours need regression tests.

A 20-minute schedule should produce 06:00, 06:20, 06:40, 07:00 and onward, so index 3 means 07:00. I'm pinning this in the shadow-study model test by wiring "shadow.model.schedule" to the jurisdiction location on 2024-06-21, with StartHour 6.0, EndHour 8.0, IntervalMinutes 20 and SelectedTimeIndex 3, and asserting that SelectedTime is "2024-06-21T07:00:00". The time-list node gets the matching label check. Where the slot drift actually comes from still needs a look. It is probably hour arithmetic done in floating point or a rounding step, and it should be fixed in the slot generation that both nodes share rather than patched in the schedule alone.

For presets, the existing test already saves "Harbour Site" and checks that the form picks up its id and a latitude of 43.7001. I'm extending that test. It will set location-lat to 43.7202 through the UI and confirm that preset-save reports Diverged as true. It will then run preset-save-as with the same name in "update" mode, require success, and expect Diverged to be false. The likely cause is that the divergence baseline isn't refreshed when a preset is overwritten in place. A fresh save-as would be handled differently, so the update path has to reset the comparison against the newly stored values.